The shop/reward panel code works, but it is hard to read and risky to change. Local variables have meaningless names like a, b, c, ss, h and obstr. A boolean is declared false and then immediately set to true just to assign flags. A value is read from settings only to be overwritten with zero. The rewarded-ad result is compared against a bare 2 in two places. I want the code to say what it means, with the same behaviour as today, so the ad-reward and bar-display logic can be maintained without guesswork.

Today the panel's open path reads "Player.Pieces" into h, sets h to 0 and writes it back, which is just a reset to zero dressed up as a read-modify-write. In the sprite setup, ss holds the first four characters of the sprite name so the code can check for "City" and scale to 0.4. whiteColor holds whatever TryParseHtmlString produces from dataRow.CityColor, so it is really the player's army colour, not white. In ReBar, a is whichever of BarObj1/2/3 is active, and obstr builds "Bar1", "Bar2", and so on for the lookup. None of these names tell a reader what they hold.

The ad callback is where the noise costs most. It parses the result and tests resultNum == 2 to decide whether to grant the item. Later it uses the same literal again to fill isPlayOk. Inside the grant branch, and again in the later "get" handler, a bool Is is set to false and then true, and then it is used for IsGet and, in the grant branch, for IsUnlock. The names are copied into a, b and c only to be passed straight to SetString. The magic number is the real hazard. If the meaning of "complete" ever shifts, two unrelated literals have to be found and changed together.

My plan is renaming and inlining only, with no structural rewrite. The ad-result codes already have a named form, MelneTec.PlayAdReslut, and IsComplete is the case that means watched to the end. I'll cast it to int at both comparison sites so they share one source of truth. The misspelling in the enum name is not mine to fix here. Renaming it would spread beyond this file. I need to confirm that IsComplete's underlying value really is 2, or the grant condition silently changes. The isFetchOk check, resultNum > 0, stays a plain comparison because it tests a range rather than a single code. The Is flag goes away in favour of true. The name temporaries become direct reads of PBS/PAS/PACS[Count - 1].Name. The pieces reset becomes a single SetInt with 0. Locals are renamed to prefix, cityColor, barGroup and barName.

Behaviour has to stay identical, so a few details need care. Dropping the GetInt call removes a read whose result was always discarded. That is neutral unless the settings getter has side effects, which it probably does not. The "City" check still compares against an empty prefix when the name is four characters or fewer, so short names still get neither tint nor City scaling. The Debug.Log(name) inside that branch logs the component's name, not the sprite's. I'm leaving it as it is, because changing what gets logged is out of scope. The "Player.Buliding" key spelling must stay exactly as it is, since saved data depends on it.

Nothing outside this file should need to change. The enum is referenced, not added. All renamed identifiers are locals, so no serialized fields or inspector bindings are affected. The Bar1…BarN child names that Find looks up are built exactly as before.

A test should pin the ad path. With a result equal to the complete code, the last item of the selected type gets IsUnlock and IsGet set, its name is saved as the current selection, and isPlayOk is 1. Any other positive result grants nothing, leaves the button enabled, and reports isFetchOk 1 with isPlayOk 0. A zero result reports both as 0. It should also check that opening the panel leaves "Player.Pieces" at 0, and that ReBar with 3, 4 and other counts activates the right group and fills Bar1 through BarN.